Text readout widgets in the host-built dashboard can't be edited. Pressing Details on RPM, Speed, Gear, Fuel, Intervals and the rest opens nothing. So a user, or an editing test, can't set a readout's font or colour, opt it out of the global style, hide its label, change its alignment, or reach settings only some readouts have. Those include the gear neutral text and shift alarm, the fuel alarm colour, decimal precision, the split type and the previous-lap seconds. Each readout should open the same edit panel its real prefab had, with working controls.

Right now Readout, Wheels and the Time Lap and Intervals widgets hand Widget only a setup callback. No details panel is attached, so the edit menu's Details button has nothing to show for any text widget. The editing tests I want to write look for a panel at Root/Page_001/TextDetails(Clone) and drive its controls. That panel has to exist, be named TextDetails, and behave like the prefab's. I'll pass it to Widget as a second argument and need to check that Widget accepts it.

I'll build the panel once as a prefab through Build.Prefab and give it a MenuCloser with bDestroyMenuObject set, so closing it destroys the clone. Every text panel gets the common part: IgnoreGlobal holding the Font dropdown (a WidgetFont) and a Colour swatch (an Image plus a WidgetColour, which opens the colour tray). Build.Fill completes its other fields. A labelled readout then gets the Label toggle and the Align dropdown. A readout whose text is its label gets LabelEdit instead, which edits the text and its alignment. The alignment options come from the UpdateTextData.Alignment enum names, since the prefabs had those options baked in.

I could build one panel per readout, but most readouts need identical panels, which would mean many duplicate prefabs. I could also build one panel with every control in it, but then RPM would show gear and fuel settings. So the plain labelled panel is built once into s_Details at the top of RegisterText, and all readouts with no extras share it, including Wheels and Time Lap. A readout that passes its own controls, or has no label, gets its own panel from Details. The own controls come from Own<T>, which adds the edit script as a child named after its type and runs an optional setup. That setup is where the per-readout bits go: the gear shift alarm swatch, the fuel alarm swatch assigned to FuelAlarmColour, and the precision dropdown options. Precision is 0–3 for the fuel average and last-lap readouts and 1–3 for lap time, delta and intervals. The split type names come from SplitTimeUpdater.SplitTypeE.

Event hookup needs care. Listeners added in code while building probably don't survive the copy the editor makes when it opens a panel. So I register a Wire callback with Wiring.Add and hook each known component on the copy: IgnoreGlobal, WidgetFont, WidgetLabel and WidgetTextAlign (whose change calls ChangeFont), LabelEdit, GearUpdaterEdit, IntervalsEdit and LapTimeEdit. Wiring.On presumably skips a component the copy lacks, so one Wire can serve every text panel. I'll confirm that.

For edge cases, s_Details has to be assigned before the first Readout call, since every call without extras reads it. A readout that has its own controls and no label still gets LabelEdit before those controls. The gear alarm swatch isn't assigned to a field, so GearUpdaterEdit probably finds it itself, which still needs a look. Intervals isn't built through Readout, so it calls Details directly with IntervalsEdit.

The tests should open Details on a plain readout and on one with extras, and check that the panel appears and has the expected controls. They should toggle IgnoreGlobal and the label, pick a font, an alignment and a colour from the tray, then check the TextMeshPro colour and alignment on the widget. They should also set the gear neutral text, check the precision option counts, and check that closing the panel destroys it. The harness changes for typing colours as hex and for reporting disabled selectables support those checks.